The kitchen status filter now uses the new stage vocabulary (Queued, ReadyForCooking, Cooking1–4, ReadyForServing, Served, Cancelled), but the kitchen model's stage-button visibility properties still test the old filter bits such as IdleOrProcessing1, Processed and Packed. They need to follow the renamed stages so the right buttons appear for a chosen filter.

Each stage button's visibility is decided by masking VisibleStatuses with the filter bit of the following stage. ShowIdleStatusButton tests IdleOrProcessing1, ShowServedStatusButton tests Packed, and the property that also needs IsActiveStatus(KitchenProductCookingStatus.Cooking3) tests Processed. The filter enum is moving to names that match the cooking statuses. It gains a completed stage after Cooking4, which the filter editor lists before ReadyForServing, plus a ReadyToCourse recall stage that the filter editor always offers. The old names probably no longer exist, so these properties must be remapped to their counterparts rather than wrapped in aliases. Idle now maps to ReadyForCooking, Served to ReadyForServing, and Processed to the new Completed bit. The comment explaining the gating pattern gets the new names too.

The Cooking3 condition on the middle property stays as it is; only the filter bit changes. The buttons between these, in the Cooking2/Cooking3 range, still need checking for leftover old names.

Tests should cover the following. Setting only ReadyForCooking turns on ShowIdleStatusButton. Setting only ReadyForServing turns on ShowServedStatusButton. Completed shows its button only while Cooking3 is active. ReadyToCourse alone shows none of these buttons.